Event wiring for the `repSubEntries` repeater builds its `ItemDataBound` handler by casting the current object to `Velrarix.CMS.Web.CorporateDirectory.MergeUsersCDDataEntry` before naming `repSubEntries_ItemDataBound`. The cast is noise and ties this code to one fully qualified type name. The handler should be bound straight from the current instance. The repeater must behave exactly as before, with one subscription and the handler firing for every item.

Right now both `repeateritemeventhandler1` and `repeateritemeventhandler2` are built from `((global::Velrarix.CMS.Web.CorporateDirectory.MergeUsersCDDataEntry)(this)).repSubEntries_ItemDataBound`. The first is removed from `ItemDataBound` and the second is added, so at most one subscription exists. The comment says the handler lives in the base class. If that holds, the cast is only an upcast, and `this.repSubEntries_ItemDataBound` reaches the same method as long as it is visible to derived code. I'm dropping the cast in both places and leaving the remove-then-add pattern alone. This is the same cleanup being made elsewhere, where `CMSInputControl` casts before `Width` go away.

One thing needs checking first. If this class, or anything between it and `MergeUsersCDDataEntry`, declares its own member named `repSubEntries_ItemDataBound`, then `this.` would bind to that member and not the base one. I'll confirm no such member exists. Delegate equality for the `-=` still holds, because both delegates point at the same target and method. A test should bind data to the repeater and check that the handler runs exactly once for each header, item and footer row.